Calling Generate on a plate model a second time leaves the previous bounding box in place, so the model's extents keep growing with stale geometry. Also, detailed generation fails when no default view case is available. Regeneration should start fresh, and generation should cope with a missing view case.

Generate already calls Clear() so repeated calls don't stack duplicate meshes and labels, but _boundingBox is not reset there. Whatever extents earlier generations accumulated probably survive, so after the plate changes or the view is regenerated, the box still covers old geometry and framing or zoom-to-fit is wrong. I'll reset _boundingBox right after Clear(), before anything is added back, so the rebuild really does start from scratch.

GenerateDetailed receives defaultViewCase and uses it further down, and nothing shown protects against it being null. I'll return early when it is null, so nothing is drawn for that case. That is simpler than threading null checks through the coloring logic, and an empty detailed view is reasonable without a view case. The viewCase cast from GetDefaultViewCase can also be null, and how the rest of the method handles that still needs a look. Tests should check that calling Generate twice gives a bounding box equal to one call, and that GenerateDetailed with a null default view case does not throw.